The undo command that resizes a model base container is hard to follow. In ResizeBase, local names such as columnsOldInt, auxIdx, auxIdy and cr say little about what they hold. The base resize passes a bare 12.5f as formation spacing, apart from the shared value that other code uses. In SetPositions the loop variable is a single letter. I want this readable and consistent with the rest of the table code. The spacing should come from the one shared definition so the two cannot drift. Undo/redo behaviour for base resizing and position restore must not change.

ResizeBase records the container's column count before resizing. It collects each model on the table paired with its column/row in the base, calls SetContainerSize, and sorts the list. It then walks the list twice. The first pass gives each model whose column lies inside the old grid a packed slot, filling column by column and wrapping to the next row when the counter reaches the old column count. The second pass turns each slot into a flat index against the old column count and re-derives row and column from the new mbc.Columns. Models outside the grid on the right are shifted by the difference between the new and old widths. Models in negative columns keep their coordinates. The logic holds together, but names like columnsOldInt, auxIdx/auxIdy and a tuple element also called cr (which has a field cr of its own, so it reads cr.cr.x) make it much harder to check than it needs to be.

I'll rename, not restructure. columnsOldInt becomes oldColumns. The packing counters become nextColumn and nextRow. The tuple local becomes entry, so entry.cr.x reads as "this entry's column". The intermediate push variable can go; the tuple is built inline in the Add call. Every comparison stays the same: the < 0 skip, the >= oldColumns skip, the == oldColumns wrap, and the cr.x >= oldColumns branch in the second pass. I'll change each occurrence by hand, because one missed rename would compile only if a stale name were still in scope, and a compile error is the safer outcome.

The second change is the 12.5f in SetContainerSize. That number is the formation spacing given to GetContainerSize and mbc.SetSize. Other code computes container sizes with the same spacing. If someone adjusts it in one place, the undo path will restore a base of a different size than the live path builds. I'll expose it as ModelsBaseContainer.FORMATION_SPACE, because the container already owns that concept, and reference it here. The constant has to be defined on ModelsBaseContainer with exactly 12.5f so nothing moves. I should also find other literal 12.5f uses for formation space and point them at the same constant. I'll check each hit first, since a 12.5 elsewhere may mean something unrelated.

SetPositions only needs its loop variable renamed from t to position. The TryGetValue lookup by uniqueId, the x/y/rotation copy and RaiseChange all stay as they are.

This belongs with a wider naming cleanup in the table code: message handlers, activation toggling and the special meter get the same treatment, and magic numbers are replaced with named constants. Those are separate files and do not affect this command's contract.

Edge cases to keep intact: models in negative or overflow columns must keep their outside-grid placement; a base whose model count is an exact multiple of the old columns must wrap cleanly; and hasFormationSpace false must still pass 0f. A test should resize a base with models inside and outside the grid, with and without formation space. It should assert the resulting column/row for each model and the container's width and height before and after. Undo followed by redo should then restore the original positions through SetPositions.